ScaledSignal fails when it is given a lazy sequence, such as a LINQ query, in AddRange or InsertRange, and a ScaledSignal built with the parameterless constructor fails on the first value added. Both should work, and the x scale should stay in step with the values.

Right now AddRange and InsertRange cast the incoming sequence to ICollection<double> and read its Count before calling the base method. A plain IEnumerable such as an Enumerable.Select result is not an ICollection, so the cast gives null and the Count access throws. The parameterless constructor passes a null IScale, so every later xScale.Count update dereferences null. I could special-case ICollection and materialise everything else with ToList. It is simpler to note this.Count, call the base method, and add the difference to xScale.Count. That also enumerates the sequence only once.

For the default constructor I give it a ScaleByIncrement(0, 1.0), which is probably an empty scale with step 1, so the first value sits at x = 0. A test should add and insert LINQ sequences into a signal with a 0.5 increment and check that both the values and X come out right. It should also check that an unscaled signal holding one value reports X as 0.